A parameter flagged as a default import gets pre-selected for writing even when the logged-in user's level has no write permission for it. The write loop can also pick up such a row if it is checked. Parameters the user may not modify should never be pre-checked or written.

Right now, when the parameter table is built, any entry with impDefaultImport set has its DefImport cell set to true and its Write cell set to Checked. Nothing looks at devAccessRights at that point. Later, the loop that finds the next row to write, moving parWrIdx along, only requires three things: the row is Checked, the address is non-empty and Status is empty. So a restricted parameter can be written just because it is a default import or because the user ticked it. I'll gate both places on Form_UserSetting.UserLevelWritePermission. At population time I pass entry.Value.devAccessRights. In the write loop I read the row's "Permissions" column, cast to UInt16. That cast assumes the column holds a UInt16, which still needs checking where the table columns are defined.

I want the check in both places, not just one. Pre-selection alone can be overridden by a manual tick. Checking only in the loop would leave a misleading checked box in the grid. Tests should show that a default-import parameter without write permission comes up unchecked, and that a manually checked restricted row is skipped during writing, while permitted rows behave as before.